Building the result data table fails when any result row has no sample assigned, because the sample's name is read unconditionally. Such rows should still appear in the table, with "-" as the sample name, the same way a missing specific blank is shown.

The method that builds the "ResultData" table sorts resultRows with OrderBy on row.Sample.Name, then ThenBy on ReplicateString. Later, while filling each DataRow, it writes res.Sample.Name into "SampleName". Both places dereference Sample without a check. So one result without a sample throws a null reference exception, either in the sort or in the row loop. The SpecificBlank column two lines below it already guards against null and writes "-". I'm not sure yet why a result can lack a sample. That probably needs a look upstream, but the table should tolerate it anyway.

I'll use the null-conditional Sample?.Name as the sort key. The default string comparer accepts null keys, and they sort first, which is fine. For the cell I'll follow the SpecificBlank pattern and write "-", so the display stays consistent. A test should feed in a mix of rows, some with a sample and some without. It should check that no exception is raised, that the sampleless rows show "-" under SampleName, and that rows with samples keep their name and replicate ordering.